The setup-workflow database helpers disagree about which database they connect to. Within this helper, every method that needs an accessor asks for one named CENTRALDB. Sibling helpers ask for MainDB, Main, PELRORIO_META, PELRORIO_WORKFLOW, PELRORIO_REPORTING or CommonDBatSEA. Yet the SQL they run always qualifies its tables with the common database name.

Every helper for this service should open its connection against the same common database that its queries already name. That keeps the service consistent, stops calls from landing on the wrong database, and makes the helpers build and behave the same way.

This helper builds its SQL around the common database. The queues, scheme codes, product classes and GL accounts are all written as the configured CommonDBName, then "..", then the table name: QueueMaster, Scheme_Codes, Product_Class, GL_Account_Master. Each method lazily creates its accessor only when oConn is null, and in this file that accessor is always requested with DBN.CENTRALDB. So the logical database the connection targets and the database the query text names are chosen independently.

The sibling helpers show the same pattern with a different name each time. I count MainDB, Main, PELRORIO_META, PELRORIO_WORKFLOW, PELRORIO_REPORTING and CommonDBatSEA. Their SQL also qualifies tables with PELRORIO_DBN.Instance().CommonDBName. Several of those names are probably not valid entries in DBN any more, or never meant the same database. The result is a helper layer that either fails to build or connects somewhere other than where its tables live. The cleanest fix is to point every accessor request at DBN.CommonDBName, which matches the name already used inside the queries.

I considered leaving each file's constant alone and mapping the old names onto the common database in configuration. That would keep the mismatch hidden and would give DB_Setup several aliases for one target. Every query here is already qualified with the common name, so a single accessor name is simpler to read and to audit.

In this file the edit is mechanical. Every GetAccessor(DBN.CENTRALDB) becomes GetAccessor(DBN.CommonDBName). The null checks stay as they are, and so do the SQL text, the WRLC/WNLC hints and the parameter handling. The delete loop over I_FillStruAddQueue and the GL account lookup keyed on intProdCode and EntityID behave exactly as before apart from the connection target.

There is one edge case to keep in mind. oConn is shared instance state, and most methods only create a connection when none is held. Before this change, a call could inherit an accessor opened by another helper method for a different logical database. With every method requesting the same name, that inheritance no longer changes which database is hit. Concurrent use of one instance is still unsafe, since methods share the builder and the accessor, and I am not changing that here.

Other work has to happen with this. DB_Setup is split across several files, and the separate declarations of SQL, strSQl and oConn would clash. So the class becomes partial, and those fields need a single home, which I still need to confirm exists. The helpers that commit transactions should use OnErrorAction.RollBack instead of ROLLBACK or Retry, so that the enum member is consistent. One helper also has a stale using for the esb namespace that can go.

For tests, I want to pin down three things. Each method in this helper, whether it fills, adds, deletes or looks up, requests its accessor with DBN.CommonDBName when oConn is null. A method does not replace an existing non-null accessor. The generated SQL still qualifies QueueMaster, Scheme_Codes, Product_Class and GL_Account_Master with the common database name.